When the sort or selection field is "Given Name", it maps to the internal key "given". That key is out of step with the hyphenated naming the other keys use. Users who pick "Given Name" should get the given-name field consistently, matching what the rest of the system expects for that property.

The code starts by defaulting an empty field to "Name". It then runs it through PropertyMaps.TransformEnum with a colon-separated list of display-name and key pairs, with "" as the fallback for unlisted values. Most keys there are single words or hyphenated, like date-birth, year-death and date-last-edited. "Given Name" is the odd one, mapping to plain "given". Whatever consumes the mapped value probably expects "given-name", so a user's "Given Name" choice probably matches nothing downstream. I'll change only that pair's target to given-name and leave the other pairs and the "" fallback as they are.

The comment says later logic compares against the mapped result, so any check elsewhere that looks for "given" needs a look and possibly updating. A test should confirm that "Given Name" now maps to "given-name", that the other entries such as "Surname" are unchanged, and that unknown values still map to "".